The registry helper methods that delete a key or value and that register or remove shell verbs use placeholder local names such as registryKey, registryKey2 through registryKey4, and k1 to k3. Reading them means tracing every assignment to learn which level of the class hierarchy each variable points at, which makes the close order and the dispose guard hard to check. The locals should be named after the level they stand for: root hive, subkey, extension, type, verb container, entry, command. A comment that refers to an old name should follow. Behaviour must stay exactly the same.

Several methods here walk a chain of registry keys and keep each level in a numbered local. The delete routine parses the root hive into registryKey and then reuses registryKey2 in two roles: first as the result of opening the full relative path as a key, and later as the parent key that may hold a value. RegisterShellCommand and the verb registration method for a bare key build a four-level chain, registryKey through registryKey4, under ClassesRoot. The two removal methods use k1, k2 and k3. The code is correct, but the names say nothing about what each handle holds.

That matters most where order and ownership count. The comments already describe the layout as type, verb container, entry, command key, and the handles are closed from the innermost outward. With numbered names you have to count to confirm that registryKey4 is the command key and is closed first. In the delete routine, the dispose guard is there so the root hive is never disposed, and that is easier to check when the variables are rootKey and subKey. So the fix is to rename each local after the level it represents: rootKey and subKey in the delete routine; typeKey, verbsKey, entryKey and commandKey in both registration methods; extensionKey, typeKey and verbsKey in UnregisterShellVerb; typeKey and verbsKey in RemoveShellVerb. Using the same name for the same level in every method lets a reader compare the methods directly.

I also considered wrapping the handles in using blocks or extracting a shared helper for the four-level creation, since two methods build the same chain. I am not doing that here. It would change when handles are released and where exceptions surface, and that deserves its own review. This pass is only renames plus one comment fix, so statements, calls and their order stay as they are.

There is one subtle spot. In the delete routine, when registryValue_Path has no text, subKey is assigned rootKey itself, so for a moment a variable named subKey holds the root hive. The dispose guard checks StringExtensions.HasText(registryValue_Path) together with subKey != null, not whether the reference equals rootKey, so the root is still never disposed. The comment above that branch already explains that the value then lives directly on the root hive, so I keep the single name rather than adding a third variable. In UnregisterShellVerb, one comment says CreateSubKey requires k2 to be opened writable. That reference would go stale, so it becomes "the type key". The German comment in RegisterShellCommand and the parameter named key, closed at the end of that method, are not part of this and stay untouched.

Everything else about each method stays as it is: the casts on ReadValue results, the writable flags passed to OpenSubKey and ReadValue, the SubKeyExists check before DeleteSubKeyTree, and the close order. Since all the renamed identifiers are locals, no caller should be affected. I still want a project-wide search for the old names in comments or docs, to be sure nothing else mentions them.

No new test pins down a rename, but existing coverage of these methods should pass unchanged. If none exists, a round trip under a throwaway key under ClassesRoot would be worth adding. It should register a verb with a description and command and read back both default values. Then it should remove the verb and confirm the entry subkey is gone while the type key remains. For the delete routine, one case should target an existing key, one a value under a parent path, and one a value directly on the root hive. The result should be true only when something was removed, and the root hive must still be usable afterwards.